The catalog model's permission and access enums have been renamed. Layer access is now expressed as View rather than Allowed. User permissions are now SuperAdmin, SiteAdmin, Publisher and Viewer rather than the old names. The SG Cloud provider still uses the old names and a user lookup that no longer resolves cleanly, so the project does not build. Bring the provider in line with the new catalog vocabulary while keeping its behaviour the same. Cloud-created users should still be able to publish. Site viewer accounts should still only view. Every site layer should still end up viewable by that site.

The provider has two places where it walks a site's layers. In each, it checks whether `accesses` already holds an entry for that layer on the site with `AccessTypeEnum.Allowed`, and if not it queues a `LayerAccess` carrying an `AccessType` whose Id is `(long)AccessTypeEnum.Allowed`. The site-linking code also builds an SG Cloud user with `UserPermissionType.LocalUser` and a viewer user with `UserPermissionType.ViewerOnly`. For the admin case it finds the existing site user through `CatalogAPI.Instance.GetUsers(null)`. All of these depend on catalog names that have changed.

The cause is the rework of the catalog enums. `Allowed` is now `View`. On the permission side, the other providers now compare against `SuperAdmin`, `SiteAdmin` and `Publisher` instead of `Administrator`, `SiteAdministrator` and the old local and group roles. In this file, the SG Cloud user is the account that uploads and owns content, so its counterpart is `Publisher`. The upload provider now grants upload rights to `Publisher`, which matches. The embed viewer account becomes `Viewer`. For layer access, `View` is the value the provider both tests for and writes, so the "already has access" check and the newly created entries stay consistent.

The call `GetUsers(null)` probably fails because `GetUsers` now has more than one overload that a bare null could match. I will pass it as `site: null` so the intent of "no site filter" is explicit, rather than casting null to a type I would have to guess. The filtering on `x.Site.Id == serverSite.CatalogItem.Id` and the `.First()` stay as they are. Elsewhere, the shared-data controller call to `GetUNCBaseFolder` moves from a named to a positional argument. That suggests the catalog signatures shifted in more than one place, so I should still look at any other catalog calls in this file before assuming they compile.

One thing needs care. The Id written into `AccessType` is the enum's numeric value. If `View` has a different underlying number than `Allowed` had, stored access rows will not match the new check. The provider would then add a second entry for layers that already had access. I need to check how existing data was migrated, although that is outside this file. I am deliberately not widening or narrowing any checks. Each old value maps to exactly one new one.

Tests should pin down three things for a newly linked site. The created cloud user has `Publisher` permission. The viewer user has `Viewer`. Every layer of the site without a matching site-scoped `View` access gains exactly one `View` entry for that site, and layers that already have one are left alone. For the admin path, the test should confirm that the existing site user is still found and its username is returned.